Message popups across the UI pick their button layout from several unrelated enums: PopupEventDispatcher.POPUP_TYPE, BasePopup.POPUP_TYPE, EMsgPopupType, PopupDefine.MSG_POP_TYPE and PopupEventDispatcher.MSGPOP_TYPE. The medal-store conversion confirm in the colony store tab is one of these. Every caller should name popup types from one shared source, so the same request gives the same buttons everywhere.

In VColonyStoreTab, the cost-confirm prompt builds its text from UI_SETTLEMENT_TEAM_MADELSTORE_CONVERT_COST_ASK and opens it with PopupEventDispatcher.POPUP_TYPE.COM_OK_CANCEL_2. OnItemBuyEvent runs only on confirm. Other screens ask for the same OK/Cancel layout through different enums. Callers are being moved to VMMsgPopup.MsgPopupType cast to int, which is probably the dispatcher's parameter type now. So this call has to follow, or it probably stops compiling once the old enum goes away.

COM_OK_CANCEL_2 is a two-button confirm, so OK_CANCEL keeps the same meaning. I still need to check that the "_2" suffix does not choose a different layout that should be kept. The rest of the call stays the same. A test should check that the prompt shows OK and Cancel, that confirming calls OnItemBuyEvent, and that cancelling sends no purchase request.